When Lua code calls ParseFrom or ParseDelimitedFrom on NetSyncEventItem with a malformed or truncated payload, the exception escapes straight out of the native Lua callback and is not turned into a pending exception. Such parse errors should be reported back to the Lua side the same way other wrapped calls report failures, not thrown across the boundary.

Right now ParseFrom is an overload dispatcher with no try/catch. It reads lua_gettop, tests the argument types in order, calls the matching parse overload and returns. The existing comment says a malformed payload throws straight out of this callback. ParseDelimitedFrom has the same structure and, as far as I can tell, also has no guard. Both are MonoPInvokeCallback entry points called from native Lua. Letting a managed exception unwind through that frame is the bug. Other wrappers probably route failures through LuaScriptMgr.Instance.lua.SetPendingException, so I'll do the same here.

I'll wrap the whole body of each method in try and catch Exception. The catch records it with SetPendingException and returns 0, which matches the existing fallthrough return. I'm not changing the dispatch order or the overload selection, and I'm dropping the stale comment. A test should feed a truncated buffer to each method from Lua. It should check that the call comes back with the pending exception surfaced on the Lua side instead of a crash or unwind, and that valid payloads still parse and push their result.